In the novel script command handlers for graphic, plane and CS2 camera commands, the first script parameter is held in a local called `text`. In this codebase that name reads like displayed message text. In fact it is the command keyword or colour token taken from `param[0]`. This confuses anyone reading the dispatch logic, including the comment about colour parsing. I want the naming in these three handlers to say what the value really is. Behaviour must stay exactly the same.

In CommandGraphic, CommandPlane and CommandCs2Camera, the code copies `param[0]` into a local named `text`. It first tries that value as a specialised command (TryGetGraphicCommand, TryGetPlaneCommand or TryGetCameraCommand), then as a general command through TryGetCommand. In the graphic and plane handlers there is a third step: it is passed to VariableData's GetParamInt, and if IsOK is set afterward it is treated as a colour. The comment in CommandGraphic then says "only then is the text a colour". In a novel engine, "text" strongly suggests dialogue content. The value here is really a single token that gets classified, so I'm renaming the local to `word` in all three methods.

This is a pure rename, so I'm keeping it minimal. I'm not pulling the repeated try-specialised-then-generic pattern into a shared helper, even though the three bodies suggest one. That would change structure in a review that should only be about naming. I also leave `param`, `model` and `paramColor` as they are. Every use of the local has to change together: both Try calls, the GetParamInt argument in the graphic and plane handlers, and the wording of the comment. Otherwise the comment would refer to a name that no longer exists. The local is method-scoped, so nothing outside these methods depends on it. I should still check whether other handlers in the file use the same `text` pattern and might deserve the same treatment later.

Behaviour must not move at all. The order of checks stays the same, as do the CallCommand arguments and the IsOK gate. A test only needs to confirm that a known graphic or plane keyword, a generic command and a numeric colour token each still go down the same branch as before. Compiling cleanly is the main check.